Reading a "modified" delivery outcome fails when the delivery-failed, undeliverable-here or message-annotations fields are present but null. These fields are optional, so a sparse outcome should read as false, false and an empty annotations string instead of throwing.

GetModifiedDeliveryFailed, GetModifiedUndeliverableHere and GetModifiedMessageAnnotations each have an early-return guard that yields false or "". Past that guard, they call GetField(n).GetBoolean() or GetField(2).ToJson(simpleJson) directly. When the list has a slot at that index but its value is null, the call is made on a null reference and throws. An AMQP modified outcome may legitimately carry nulls for these optional fields. I'll leave the existing guards as they are, since they already handle the case where the field is absent.

For the two booleans, I'll route the value through ReadBoolean with a default of false. That matches what the guard already returns and keeps null handling in one place instead of repeating it in each getter. I still need to confirm that ReadBoolean tolerates null and non-boolean values the way I expect. For the annotations, a null check that returns "" matches the guard's result.

Tests should build modified outcomes with each field explicitly null and expect false, false and "". They should also confirm that real true values and non-empty annotations still come through.